The training screen's exit can misfire. A second tap on close while the screen is already closing runs the close logic again. Exit can also be re-enabled in the middle of a cut, if the open animation finishes after the cut has begun. Closing should happen only once per opening, and never while a cut or its reward is still in progress.

Right now TrainingClose only checks _bEXIT and then carries on, but it never clears the flag. Until something sets it false again, every extra tap runs the whole close path again, including the ShowAd tween handling and whatever follows. HelpHand sets _bEXIT to true without any condition. It runs from Init and again when the open tween ends. If the player starts a cut before that tween finishes, the cut's earlier false is overwritten, and the player can leave before the result text has scaled in and the reward has been granted.

The simplest fix is to clear _bEXIT as soon as TrainingClose gets past the guard, so it stays false from a close until the next open. HelpHand should then assign !_Cut rather than true. I assume _Cut is set for the whole time a cut is running, and I need to check that the code re-enabling exit after the result sets it correctly. I prefer this to adding a separate closing flag, because _bEXIT already gates the method. I'll update all three doc comments. A test should cover a double close, and the open tween ending during a cut, where exit must stay blocked.